The managed wrapper defines the enumerations that describe a camera contents file, such as codecs, aspect ratios, colour formats and channel counts. It has no way to represent a file record itself. Callers who list or inspect media on a camera therefore cannot get per-file metadata through the C# API, including the path, size, UMID and image, video and audio parameters. They need this both on its own and as the file list inside a content's information record.

The namespace already has many CrContentsFile_* enums: video codec, GOP structure, aspect ratio, colour format, scan type, profile indication, the RDD18 metadata enums and the audio enums. Nothing groups them into a record. The content information type that sits next to this code needs to hold a list of files, so there has to be a type it can point to. I'm adding a CrContentsFile class next to the enums. It has three top-level parameter classes for image, video and audio.

I'm using plain classes with public fields, not structs with marshalling attributes. That matches the other data types being introduced alongside it: CrContentsInfo, CrMtpContentsInfo, CrMoviePlaybackSetting and CrFTPJobInfo. The variable-length parts map naturally to managed types. The path becomes a string and the UMID becomes a byte array, so they don't need fixed buffers. filePathLength stays as a ushort so the record can carry whatever length the native side reports. Each optional parameter block has its own byte flag in front of it, keeping the existing "Exsist" spelling. A consumer has to check that flag before trusting the sub-object, which may be null or default when the flag is zero.

The code that fills these objects from native data still needs a look. I need to confirm the field order and widths match the native definition, for example fileSize as ulong and the timecodes as uint. A test should build a record with only one parameter block present, check that the flags and the sub-objects match, and check that a CrContentsInfo can hold a list of such files.